This worksheet source file still imports namespaces and declares type aliases it no longer uses now that control creation and the worksheet control itself live elsewhere. The unused imports add clutter and compiler/IDE noise and hide which dependencies the file really has. They should go, with behaviour unchanged.

The file still pulls in Valbeza.Controls.Core.Resources and Valbeza.Controls.Plots.Common. It also declares aliases for DpiAwareViewport2DVisual3D, Image, TextRange and TextSelection, which probably exist to pick the Valbeza.Controls.Core types over same-named WPF ones. With creation moving behind the control factory interface and the worksheet control in its own type, nothing here seems to reference those names anymore. So I drop those imports and aliases and keep the Size alias, since that one is still needed.

The risk is not at runtime but at compile time. If any remaining code still says Image, TextRange or TextSelection unqualified, removing the alias could make the name ambiguous or bind it to a different type. So I need to search the file for those names rather than trust the IDE's grey-out. A clean build of the project with no new warnings is the real check. No behaviour test is needed, because nothing executable changes.